Several local variables carry names copied from unrelated code. In the team-security factory, for example, the new EditableTeamSecurity instance is held in a variable called editableApplicationConfig. These names mislead anyone reading or debugging the code. They should describe what the variables actually hold, and behaviour must stay exactly the same.

The static factory makes a new EditableTeamSecurity through the private constructor and awaits InitializeAsync with the client proxy. It then returns whatever clientProxy.WrapTarget.WrapEditableTeamSecurity gives back for that instance. The local holding the instance is named editableApplicationConfig, which points to an application-configuration type this method never touches. The name probably came in through copy and paste. I will rename it editableTeamSecurity so it matches its type. The same problem shows up elsewhere: a TeamAgentTransactor held in changeApplicationListener, an IViewColumn called aggregationPropertyName, and a timestamp called data next to a list named batchesToSync. I am fixing all of these in the same pass.

This is a rename only. The construction, the initialization, what gets passed to the wrap call and what gets returned all stay the same, and so do the comments about the private constructor and the wrapped return value. The variable is local, so nothing outside the method depends on its name. A compile check that finds no leftover references is the main thing to confirm. Existing tests of the factory should pass without any change.